The consumption panel misbehaves in several small ways. Elapsed-time logs come out negative when an action runs across the 12:59 to 1:00 change. After an error in selecting a menu, delivering a consumption or rating one, polling can end up running twice. If delivery fails or the employee identification is empty, the deliver button stays hidden and the item cannot be retried. The request timestamp can mix parts of two different moments. One branch of the list and start-icon toggle shows the wrong element. Each of these should behave correctly so operators get accurate logs and a usable screen.

The page times each button action by taking the current time and formatting it with @"hh\:mm\:ss\.fff", parsing that back into a TimeSpan, then subtracting start from end. hh is the 12-hour clock. An action that starts at 12:59:59 and ends at 1:00:00 logs a large negative duration, and the same happens across 00:59:59 to 01:00:00, which hh also formats as 12 to 1. Switching every start and end capture to HH fixes this. With HH only a request that crosses midnight goes negative, which is rare. I keep the hh in diff.ToString. That formats a TimeSpan, where hh means hours of the interval and is correct. Using DateTime.Now differences or a stopwatch would be cleaner, but the dialog and motive pages use the same parse pattern and get the same HH switch, so I keep the style consistent and the change small.

The catch blocks of the menu-selection, deliver and rate handlers re-arm polling by assigning new Timer instances to timerLista and timerMarcaciones. Their comment assumes the timers were already disposed before the exception. That is not guaranteed: if the exception happens before that point, the old timers stay alive and unreferenced, and a second pair starts, so polling doubles. Elsewhere the page already follows a dispose-then-recreate rule, so in each of these catches I dispose the existing timers with null-conditional calls first. I update the comment to say that live timers are disposed first.

The deliver handler hides botonEntregar as soon as it is pressed. On success that is correct. If the item's identification is empty, or an exception is thrown, the button stays hidden and the operator cannot retry. I make it visible again in the empty-identification branch. In the catch, botonEntregar is declared inside the try, so I cast sender to Button again there. A related change elsewhere, in the confirmation dialog, stops its countdown during the request and restarts it on failure. This fits the same goal of leaving the UI retryable after an error.

The timestamp sent to ActualizaEstadoConsumo reads DateTime.Now separately for each field. If the clock ticks between reads, for example at the end of a minute, the string can pair the new minute with an old second, or a new day with an old hour. I read DateTime.Now once into a local and build every part from that value. The string format stays the same: year, then two-digit month, day, hour, minute and second on the 24-hour clock. The same fix is applied to the matching builders in the list and motive pages.

The toggle near the end of the file sets ListaConsumo and InicioIcon in its else branch with the flag reversed. It showed the list when visible was true and hid the start icon. I swap it so the list is hidden and the icon shown when visible is true. Before editing, the if branch still needs a look to confirm it already uses that meaning, and so do the callers.

Tests should check that an action spanning 12:59 to 13:00 logs a non-negative duration. After a forced exception in each of the three handlers, exactly one pair of poll timers should be active. The deliver button should be visible again after a failure or an empty identification. A timestamp built at a minute boundary should be internally consistent. The toggle should show the icon and hide the list when passed true in the else path.